When connected to a live traffic feed (OpenSky, RealTraffic or FlightAware) under Mono, the main window can freeze. For example, scrolling the model tree in the aircraft database hangs while the feed window is open. The route finder window, opened in SimAI mode with an airway route type, shares the same risk. The feed and route finder windows should stay up while the main window keeps responding to input. Disconnect, the mode buttons and the aircraft database must all keep working. Closing the feed window by hand or pressing Disconnect should still close it cleanly.

Today the connect handler starts a new thread for each feed client. That thread is onlineClientThread, running ThreadProcOpenSky, ThreadProcRealTraffic or ThreadProcFlightAware, and each ThreadProc calls ShowDialog on the client. OnlineClientSC overrides ShowDialog with Application.Run(this), so the client has a message loop of its own on that second thread. A modal loop would have disabled the main window under Mono, and this override was the workaround for that. The route finder works the same way: InitRouteFinder shows the finder through ShowDialog on a background routeFinderThread.

The freeze comes from that second message loop. Under Mono's X driver, a loop on another thread takes X events that the main thread is waiting on, and TreeView scrolling is where it shows. Both things have to be avoided: a modal state, because it drops the main window's clicks, and a second UI thread. What is left is a modeless Show on the main thread. The feed already reads on a thread of its own and only puts flights onto the main window's queue, so moving the window itself onto the UI thread costs nothing. I call the ThreadProcs directly, swap ShowDialog for Show, and delete onlineClientThread, routeFinderThread and the ShowDialog override. The RouteFinderSC timer comment that says ticks run on the window's own thread becomes wrong, so it goes too, and the class doc comments need rewriting. The ThreadProc names no longer describe what they do, but their callers stay the same.

Edge cases: ShowWaitWindow after the RealTraffic client now runs only once Show returns, which it does at once, not after a separate thread has started. The tests that used to Join the thread have to check client.IsDisposed after disconnect or after a manual close. The ShutDownClient routing and the FormClosed hookup stay as they are. In the modal-answer helper in the tests, its comment should say that the feed and route finder windows are no longer modal rather than that they live on other threads.

The tests should pin down three things. The feed window and the route finder report InvokeRequired false. The main window still takes input according to Mono's XplatUI.IsEnabled, which is reached by reflection because Control.Enabled does not reflect a modal disable. And opening the aircraft database repeatedly while the feed runs neither hangs nor stops the feed window from taking input.